The internal static helper that builds and checks requests to the dedicated-match internal API is named with a typo: "Matsch" where "Match" is meant. The misspelling is in the class name itself and in every call from the game manager, so the code reads oddly, is harder to find by search, and invites more mistakes. The helper should carry the correctly spelled name everywhere it is declared and used, with no change in behaviour.

Right now GameManager reaches the dedicated-match internal API through DedicatedMatschInternalApi. The room-closed report calls BuildRequest, waits on the operation in a Thread.Sleep(16) loop until op.isDone, and then calls LogIfFailed. Two coroutines follow the same pattern. One sends a generic JSON body through BuildRequest. The other builds a small winner JSON string and sends it through BuildWinnerRequest. Both yield on SendWebRequest and then call LogIfFailed. Nothing here is broken at runtime. The only issue is that the type name is misspelled.

I'm renaming the class itself to DedicatedMatchInternalApi, so that the other identifiers in the file that already use "DedicatedMatch", such as DedicatedMatchId and DedicatedMatchSecret, all read the same way. I'm not adding an alias or a forwarding class under the old name. The class is internal, so any callers are in this assembly and can be updated directly. An alias would just keep the typo around. Every call site in GameManager has to change together with the declaration: the two in the room-closed report, and BuildRequest, BuildWinnerRequest and LogIfFailed in the coroutines. Otherwise the build breaks. I still need to search the project for other references to the old name, including any reflection or string lookups, and confirm none are left. If the class's file name matches the type name, it should probably be renamed too, and its Unity .meta file should move with it.

There's no behaviour to test beyond a clean compile. A quick check is enough: the project builds, and a dedicated match still posts its room-closed and winner reports as it does today.